Running a method that prompts for a value, such as write_message_method on PT-301, does not get the typed value to the device. A message typed at the prompt is refused. The method should accept it, write it to the device, and a later read should return it.

The action handler gives the wrong actions a workspace of their own. Right now only a value action of a parent method gets a new workspace, while a method shares its caller's workspace, and that is where the parameter write is refused. I'm inverting the rule. Every action with a parent handle, except a value action of a parent method, gets a commit workspace that wraps the parent's workspace as its data source, and the removal after the action follows the same inverted condition.

That exposes a problem in WorkspaceBase.Dispose. It unsubscribes from DataSource and then always disposes it. A top-level method's parent is probably the Device workspace, so removing the method workspace would dispose the Device workspace. That workspace must outlive it, because cancellation and later reads run against it. I could thread an ownership flag through the factory, but a check for IDeviceWorkspace in Dispose is simpler and covers this one shared case. A nested method still disposes its parent method workspace, and that still needs a look. The end-to-end test should type a message at the prompt, then read message back in a fresh run and expect exactly that text. That shows both the write and the Device workspace survive.